Exporting a pallet's detail to PDF or CSV, or printing it, permanently removes the checkbox selection column from the on-screen grid, so rows can no longer be picked for a transfer afterwards. "Exportar Excel" runs the Excel export twice. During a transfer, one failing row stops every remaining checked row, and the final "all done" check depends on the last row's message rather than on real success. Wanted: the grid keeps its selection column after any export, each action runs once, a bad row is reported without blocking the others, and completion reflects every row.

Right now `ExportarPDF`, `PrintPDF` and the CSV export all call `RemoveAt(0)` on the live grid so that index 0 is the first data column while they build their output. Nothing ever puts that column back. The transfer code reads `dr.Cells[0].Value` as the checkbox, so once an export has run, column 0 is a data column and selection is broken until the form is reloaded. The action handler also tests `CbmAcciones.Text == "Exportar Excel"` twice in a row, so `ExportExcel` runs twice and probably writes or opens the file twice.

For the grid, I keep a reference to the column before removing it and call `Columns.Insert(0, ...)` with that same instance once the output no longer needs the grid. I prefer this to rewriting the export loops to skip index 0 or to export from a copy, because the PDF table code, the print code and `GetClipboardContent` all assume the first column is data. Reinserting keeps that code untouched. The restore goes in a different place for each export. In `ExportarPDF` it comes after the file stream is closed and before the folder is opened. In `PrintPDF` it comes after the document is built and before the printer settings. In the CSV path it comes right after `GetClipboardContent`, because the data object is already captured and writing the file does not touch the grid. The checkbox values in the reinserted column may not survive the removal. That is probably acceptable, since the user re-selects after an export, but it needs a look.

The transfer loop is wrapped in a single outer try/catch. The comment there says it plainly: the source location comes from a fresh `_getLocation(412, product_id, quantity)` call, and if that returns no rows, `Rows[0]` throws. The outer catch then logs the error and the remaining checked rows are never processed. The row found just before already holds `location_id`, so I drop the second lookup and read from `data` directly. The `Count > 0` guard already protects that row.

To keep one failure from stopping the batch, I put a try/catch around each checked row's body. The per-row catch sets `msg`, records it through `cn.InsertEstatusTransfer` with the same arguments the outer catch uses, and shows an exclamation `MsgBox` titled "Advertencia". The loop then moves on to the next row. The outer catch keeps logging, and it also gets the message box, so failures outside the loop are no longer silent either.

The completion count compares each reloaded row's "status transfer" against `msg`. `msg` holds whatever the last processed row left in it, so if that row failed, every row with the same error text counts as done. I compare against the literal "Transferido Correctamente" instead. Then `countFinal` means real successes, whatever order the rows ran in.

Tests should check several things. After each of the three exports, the grid still has its selection column at index 0, and the exported content still starts at the first data column. Choosing "Exportar Excel" calls `ExportExcel` once. When one checked row's lookup fails, the rows after it are still transferred, and a status row is written for the failed one. The final count only includes rows whose status is exactly "Transferido Correctamente", even when the last row processed failed.